Several identifiers in this codebase have names that misdescribe what they hold, which makes the certificate and web-request code harder to read and easy to misuse. In this file, the second parameter of LoadCertByCN is named as if it were a serial number, though it is matched as a subject name alongside a CN. WebReq's second parameter is called IP, though it carries a full URL whose scheme decides the request path. Rename these so the names match their contents. Behaviour must stay exactly as it is.

Right now LoadCertByCN takes TWCACertCN and CHTCertSN. The second value goes straight into collection.Find with X509FindType.FindBySubjectName, the same kind of lookup as the first. So "SN" is wrong, and a reader could easily pass a serial number there. WebReq(param, IP) checks whether IP starts with "https" to choose between the TLS path and the plain path. It then hands the same string to WebRequest.Create. The value is clearly a URL, and callers elsewhere already build it by adding a page name to a base URL.

The fix is to rename both parameters, CHTCertSN to CHTCertCN and IP to url, and update every use inside each method body. I'm renaming only, not changing types or signatures beyond the names. C# callers pass these arguments by position, so call sites keep compiling. Any call that uses named arguments would break, so I still need to search for those. The https branch stays as it is: the ServicePointManager callback, the Tls11|Tls12 setting, and HttpVersion.Version10. The plain branch also stays as it is, and so do the comments describing the process-wide side effects.

The same cleanup is happening in related files. A caller's ApplyIP variable, which holds the CertApply.jsp address passed to WebReq, becomes ApplyUrl. CapiTool becomes CspTool, and JryrsLSRURL and a few temporaries are renamed too. Because all of this is naming only, no new behaviour needs testing. A build that succeeds is the main check. If there are existing tests, a smoke test should confirm that WebReq still takes the https branch for an https URL and the plain branch otherwise. Another should confirm that LoadCertByCN still finds certificates by subject name for both arguments.